Decrypting a table with the wrong passphrase should not quietly produce a table with every value emptied. After a failed attempt, retrying with the right passphrase to the same file must still give a correct round trip. Saving twice with mirroring on should also work and leave the mirror copy current.

Right now the per-value decrypt routine passes every exception to BaseClass.errorhandling and carries on. A wrong passphrase fails the padding check with a CryptographicException. That failure is swallowed, so the caller probably ends up writing a table whose values are all empty. I'll rethrow CryptographicException on its own, ahead of the general catch, and leave every other error going through errorhandling as it does today. How SaveDecryptedDataTable deals with the rethrown exception still needs a look. The test calls it with "wrong" and does not expect a throw, so its own handler probably reports the error.

There are two more problems. In rijndael_SaveDecryptedFile and rijndael_SaveEncryptedFile, sw and sr are declared inside the try block, so nothing closes them when a read or decrypt fails. I'll declare them before the try and dispose them in a finally. The mirror File.Copy calls don't pass overwrite, so a second save to the same name fails once the mirror file exists. Passing true fixes that. The tests should pin down two cases. The first is a wrong-passphrase attempt followed by the correct one to the same path, with the data coming back intact. The second is a double encrypt with the mirror enabled, where the mirror must match the latest file.